VMSalvoInfo is an empty serializable class, so a virtual matrix salvo carries no data between services. It needs to describe a salvo: its ID in the matrix, its name, its number in the site database, and the monitors it drives with their tours.

Today VMSalvoInfo is only a [Serializable] shell with no members. Anything that passes salvos between the business logic and the virtual matrix can name the type but cannot read or set anything on it. Its neighbours are just as empty: VMSequenceInfo, VMAlarmMonitorGroup and ProfileObject are all being filled in at the same time. I'll make the salvo match the sequence's shape. It gets a string Id for the matrix side and a Name. It gets an int SalvoId for the site database, in the same way a sequence carries TourId. Last, it gets a list of VMSalvoItemInfo for the monitors and their tours.

I'll use plain auto-properties for the scalar fields. The list gets an explicit backing field initialised to an empty list, so that a freshly built or deserialized object never hands callers a null collection. The setter stays public so serializers and callers can replace the list outright. I still need to check that VMSalvoItemInfo exists, is serializable and sits in this namespace. A test should check that a new VMSalvoInfo has an empty, non-null SalvoItems list, and that the fields and items survive a serialization round trip.